The battle test classes each carry their own copy of the same helpers: entering a fight from the shop's gate list, listing the enemies on the field, and repeating a command until a condition holds while closing tutorial windows. The copies have drifted. One counts enemies with no hit points left, and the repeat limits and tip handling differ from class to class. BattleTests should use one shared version kept with the game session, so every battle test enters fights, counts enemies and waits out tutorials the same way. The BattleTests tests should keep passing.

Right now BattleTests has its own static Fight(g, map, floor, inShop). It loads Shop, waits, taps Tab1 and BtnGo#map, runs any extra taps, taps the floor, waits, and then asserts that the loaded level is HunterSpace. Its Enemies() keeps every active object whose EnemyController is non-null. Its Repeat(g, command, done, times = 30) runs the command first and then looks for a line ending in "/pic/close]" to tap. Shoot sits on top of Repeat with "hold skillpad31(Clone) 2". BattleMapTests and BattleControlTests each have their own near-copies. The map tests use a regex for the close button and a limit of 40. The control tests use a limit of 80 and tap the tip instead of the command. The map tests' Enemies also filters out enemies with HitPoint 0.

I'm moving one version of each helper onto GameSession, so BattleTests can drop its private copies. Fight becomes an instance method that takes the same gate-list taps. Enemies becomes a public static on GameSession, and with a using static on GameSession the existing unqualified Enemies() calls keep compiling unchanged. Repeat becomes g.Until. Shoot stays as a thin local wrapper because it reads well in these tests. Field stays local because nothing else needs it. I'm choosing the BattleControlTests form of the loop over BattleTests' own. It checks for a tip before issuing the command, so a window that is already open when the loop starts gets closed instead of being held through. It also allows 80 rounds rather than 30, which gives the slower boss steps in Job28 more room.

I need to watch three behaviour differences. First, the shared Fight no longer asserts HunterSpace. The tests that follow check the HUD, the pads or the enemies straight away, so a failed entry should still fail loudly, just one step later. Second, Enemies now drops enemies whose HitPoint is not above zero. In Job23 and Job28 that is probably what the tests meant anyway. A spider or boss that has died but is still active during its death animation should not count toward Length == 0 or block Single(). Still, the Single() calls right after a wave clears need checking: the pooled spider count must not change because a corpse is still in the scene. Third, the new loop alternates a tip tap with a command rather than doing both in one round. A test that hits many tips may use more rounds, and 80 should cover that.

Job28's watch callback taps HealthBar from inside the condition, and the boss steps that use it now run through g.Until. That still works because Until just calls done() between commands. I should confirm the extra rounds don't change how many times watch() sees the pool and the slam.

On the GameSession side, Start now resets GameGlobal's firstOpen and the tooltip flag on both construction and Restart. That probably matters for the tutorial windows these loops close, because each session now begins like a fresh first launch. BattleControlTests' own Fight used a bare "tap BtnGo" and now goes through g.Fight(1, floor), so it picks map 1 explicitly.

The existing tests are the check here. Job22 still has to see the built floor's HUD and pads after buying the two items in the gate list. Job23 has to find the single first spider at (5, 0, 8) and clear waves. Job28 still needs four summoned enemies at 1125 max HP and the boss below 1500. Job30, Job32 and the victory-box test have to reach the kill count or Victory(Clone). If any of these regresses, the cause will most likely be the HitPoint filter or the changed tip ordering.